Endless rotators spin the wrong way. ENDLESS_RIGHT should turn clockwise and ENDLESS_LEFT anticlockwise, as Rotate() already treats them, and the stepped right rotation should agree. Also, a ROTATE_TO whose target is not a whole number of steps away does not come back to its start pose when it loops.

In the setup, ENDLESS_RIGHT without a step sets m_rotation.z to the start plus 359, and ENDLESS_LEFT without a step sets it to the start minus 359. Both are reversed relative to Rotate(), where clockwise lowers the angle. The stepped right branch only computes steps and never sets m_rotation at all, yet the stepped tweens take their direction from that target. So I set m_rotation from m_startRotation and z to start minus 359 for every right case, stepped or not, and flip the left value to plus 359. I still need to check whether the stepped left branch sets its target the same way.

For ROTATE_TO, the return loop resets m_rotation.z to RotateTo before stepping back. With a start of 30, a target of 130 and a step of 30, the forward steps stop at 120, so the way back starts from 130 and never lands on 30. I drop that reset so the return starts where the forward steps ended. In the related base class, Difficulty is now set before InitMovement, so the first Init no longer gives a zero-length tween. Tests should check a stepped right rotator at one 45 degree step (315), and that unstepped right lowers the angle while left raises it. The ROTATE_TO test should use a target that is not a whole number of steps away and assert that the rotator ends back at 30.